The scene builders each declare their own helper for making animator controllers from named states, in slightly different forms. This file also creates a SoundController in the lobby scene by hand. The scenes should share one builder for animator states, and sound should be provided consistently rather than being set up ad hoc per scene.

This file has a private Animations(name, states) helper that builds a RuntimeAnimatorController from (state, length) pairs. The window scenes have their own WindowAnimations with four hardcoded clips, and the game scene has States, which gives every clip a length of 1f. Scenes is a partial class, so all these helpers share one namespace. The cleanest fix is to keep a single Animations in the window scenes file, where it sits with the other generic helpers like Make, and delete the copy here. Callers keep the same signature, and the pet controller can pass its lengths of 1f explicitly.

The lobby also builds its own SoundController just before activating MainMenuLoader. SBPGameSoundManager now routes effects through SoundController.PlayFx, and the puzzle scene stops making sound objects by hand. That suggests the SoundController probably comes from a shared setup elsewhere, and I still need to confirm that. A test should check that the lobby still loads and that clip names and lengths on the resulting controllers are unchanged.